When I queue a second message while a reply is still coming and then choose "Send now", two turns run at once. As soon as either of them finishes, for example because its provider drops the connection and it ends with an execution error, the workspace stops showing that the agent is thinking. The status goes back to Ready, even though the other turn is still waiting on its reply. The thinking state should last until the last running turn has ended. Otherwise the UI looks idle while work is still in flight, and I can't tell that anything is still happening.

Right now the turn method sets IsThinking to true when it starts. In its finally block it sets IsThinking to false and ThinkingStatus to "Ready", and it also settles the activity badge to Done or WaitingForApproval unless the badge is Failed or Idle. That is fine while only one turn runs. "Send now" breaks that assumption. The start path already expects overlap, since it reuses the running _turnCancellation when IsThinking is true. The end path still assumes it is the only turn, so whichever overlapping turn finishes first clears the thinking state for both.

I'll add a _runningTurns counter. It goes up where IsThinking is set to true and down in the finally block, and IsThinking becomes whether any turns are still running. I considered deriving the state from the cancellation source, but that doesn't work here. The two turns share one token source, so it can't tell me how many turns are still alive. A counter can. The "Ready" status and the Done badge should only be applied when the count reaches zero. Otherwise an early-ending turn would still mark the activity as Done while the other turn streams. The increment and decrement both happen on the UI thread, so a plain int is probably enough. I should still check that every exit path reaches the finally block, so the count can't drift upward.

The test needs a provider that accepts connections and never answers. The existing Stop test builds one inline, so I'll pull that setup into a shared SilentChatAsync helper. The new test sends a first prompt, queues a second, and sends it now. It accepts both connections and drops one of them, then waits for the "[Execution error" message and records IsThinking at that moment, which must be true. Then it stops the turns, awaits the first, and waits until IsThinking is false, so the state clears once the last turn ends.